The load, save and delete methods in the local data module each build a string from the container, user id and application id and name it `usersalt`. That name is misleading: the string is not a salt. It only decides which file a given combination maps to. Readers may misjudge what it is for. The variable should have a name that says what it is. Nothing else may change: every file path and the load, save and delete behaviour must stay exactly as they are.

Three methods build the same thing. The first takes `container`, `userId` and `applicationId` as parameters. `SaveContainer` and the delete method use `Utils.LocalUserId` and `Manager.Settings.ApplicationId` instead. Each one concatenates the three values into `usersalt`, passes that string and its length to the `Guard` helper, and formats the result under `UnityEngine.Application.persistentDataPath` with the `kiz` extension. The comment above the string in the first method already says the string decides which file each combination maps to. Calling it a salt suggests some other role that it does not have, so the name is the whole problem.

I'll rename it to `fileKey` in all three methods so they stay consistent. I'll change nothing else. The interpolation order, the length argument, the format string and the extension all stay the same. That matters, because any change to how the string is built would move existing users' files to new paths, and they would look lost. I'm not pulling the path construction into a shared helper here, even though the three copies are identical. A refactor would widen a rename into a behaviour-bearing change, and that deserves its own review. Other parts of the client get similar local renames at the same time, such as the deserialized message and the created GameObject, so this is probably one small naming cleanup pass.

Since only the name changes, the compiler catches any missed reference. A useful test pins the path computed for a fixed container, user and application, so any later drift in the key shows up. It should also save a container, load it back, then delete it and confirm the file is gone.